The flying monster's turn-toward-player code and the turret's head aiming each store the result of Quaternion.RotateTowards in a throwaway local, oddly named in one case, before assigning it. Tidy these spots so the rotation is assigned directly. Turning speed and feel stay exactly as they are.

In FlyingMonsterMove, the rotation step builds lookRot from monster.VecToPlayer. It then calls Quaternion.RotateTowards from fm.transform.rotation with a maximum step of angleSpeed * Time.deltaTime. The result goes into quanternSlerp, and that value is then assigned to monster.transform.rotation. The name is misspelled and misleading, since this is RotateTowards and not a slerp. The variable does nothing but pass the value along. Turret's head-aiming method has the same pattern: it stores the result in rotTemp and then assigns it to head.rotation. I'm folding each call straight into its assignment. Renaming the locals would also work, but it keeps a pointless step.

Behaviour has to stay identical. The call arguments are unchanged: the starting rotation (fm.transform.rotation here, head.rotation in Turret), the target, and the per-frame degree cap. Whether fm and monster refer to the same transform is a separate question, and I'm leaving it alone. No test should need to change. A check would simply confirm that rotation per frame is still capped at speed times deltaTime.